The delivery screens (Entregas, NotasFiscais, Rotas) and the related exports misbehave when a company code is given in the query string. Any logged-in user, not just an administrator, can pass another company's code and have it switch the page's company. And when an administrator does choose a company, the list is not narrowed to that company's records. The Entregas screen also ignores its date range. Only administrators should pick a company, and the choice must actually filter the list. Everyone else stays on their own company. Entregas must respect the period, and its form should show the dates that were applied.

Every action here follows the same pattern. If the company parameter (filtroCodigoEmpresa in Entregas, filtroEmpresa elsewhere) is null, it takes the logged-in user's company. It then sets filtroCliente or filtroTransportadora from that company's PJ_CLIENTE or PJ_TRANSPORTADORA role. Otherwise it loads the Pessoa with that code and passes it to EMPRESA. That branch never checks who is asking, so any user can swap the displayed company just by editing the URL. It also never sets the filter variable. The queries treat null or 0 as "no filter", so the list is not narrowed to the chosen company. In the Entregas query the Where clause filters only on client and carrier. The computed period is never used, so deliveries outside the range appear. The form also echoes back the raw filtroDataInicio/filtroDataFim rather than the dates actually in effect.

The fix has two parts. First, the "use my own company" branch must also run when the user is not an admin. I'll compute the admin flag (OPERADOR_SYSAZA() || ADMIN_SYSAZA() || ADMIN_SIS()) at the top of each action. I'll store it in ViewData["Admin"] and test it in the condition. NotasFiscais and Rotas currently set that entry near the end. I'll move it up rather than compute it twice. The two export branches further down don't render a view, so there I'll inline the same expression. Second, in the admin branch I'll set the filter from the chosen code. NotasFiscais is a client-oriented list, so filtroCliente gets the code. Rotas belongs to carriers, so filtroTransportadora gets it. The export branches follow the same split. This matches how the non-admin branch already assigns the filter, so the queries don't need to change.

Entregas is the odd one, because it filters by client or carrier depending on the company. For the chosen code I'll load the Pessoa with Include(PapelPessoas). If it has the PJ_TRANSPORTADORA role, the code goes to filtroTransportadora; otherwise it goes to filtroCliente. If no Pessoa matches the code, usuario is null. The null-conditional check then comes out false and the code lands in filtroCliente. That yields an empty list rather than everything, which is the right failure mode. I should still check how EMPRESA handles a null usuario, since that path already existed.

For the dates in Entregas, I'll add two conditions on the route's planned date: DataPrevista on or after dataInicio, and before dataFimFiltro.AddDays(1). The end bound is exclusive on the next day, so a delivery on the final day counts whatever its time. ViewData then gets dataInicio and dataFimFiltro, so the form shows the effective period, including defaults.

The view probably uses ViewData["Admin"] to decide whether to render the company-code field. A non-admin page should not contain the "Empresa (código)" label at all. I'll confirm the view reads the flag. A non-admin who opens a link with a code simply gets their own company's data, with no error.

Tests should pin down the following. An admin requesting NotasFiscais with filtroEmpresa set to client B sees B's notes and not A's. Client A requesting the same URL with B's code still sees only A's notes, and no company-code field. Entregas for client A with B's code and a period shows A's note, but not B's and not one outside the period. An admin on Rotas with another carrier's code and a one-day range sees that carrier's route and not the logged-in company's.